The upcoming end-to-end tests need shared helpers for finding and clicking controls, driving menus, seeding settings and starting the gateway. Today each test class keeps its own private copies, such as the control lookup in StartTests and a free-port finder elsewhere. Those duplicates should move into one shared test utility so every test uses the same helpers.

StartTests has its own static Find<T> helper. It looks a control up by name anywhere under a root using Controls.Find with deep search, takes the first hit and casts it. The startup test uses it to read TB_SMGWIp and TB_SMGWPort off the main form. I am adding the same Find<T> to TestUtil, next to new helpers like Click and LoginPem that are built on it, and Menu. If I kept the private copy here, there would be two definitions that could drift apart. So I remove it and point both assertions at TestUtil.Find<TextBox>.

The behaviour stays exactly the same. The shared version has the same signature and body, and a missing control still throws on the [0] index as before. The TLS test gets the same cleanup for its private FreePort. I'm also having the settings tests create the store directory before deleting settings.db, probably because test order can now leave it missing. The existing startup assertions are the check: the default IP 192.168.168.168 and port 5555 should still be read correctly.